QuickLoadPingable no longer compiles. It compares the ping parameter against a nested enum value, PingParameter.PingType.Pass, and that is not how parameter types are expressed any more. The quick-load pingable needs to build and accept the plain, parameterless ping again, the same way the other pingables do.

Right now both Ping and AppearPinged in QuickLoadPingable check whether parameter.parameterType equals PingParameter.PingType.Pass. On a match, Ping forwards to base.Ping and AppearPinged calls QuickLoad(). Parameter types now live in the top-level PingParameterType enum, and sibling pingables like SceneLoaderPingable and RaisePopupMenuPingable are moving to it as well. They replace their old "pass"-style values with PingParameterType.None, which marks a ping that carries no payload. A quick load takes no data, so None is the correct match. I'll use None in both methods rather than picking some other enum member.

The else branches stay as they are, so any other parameter type still goes down the wrong-type path. Saved assets and senders that used to emit the old Pass value will probably need a look to confirm they now send None. A test should check two things. A None ping should trigger QuickLoad through AppearPinged. A non-None type, such as Int, should not trigger it.